The test for exporting a configuration to a logger over USB also formats the card first and checks that it ends up empty. That mixes two jobs in one test. Card jobs are getting their own tests, so this test should cover only the USB export.

Right now the test writes a DATA.BIN file into the simulated card folder for COM3. It creates that folder with Directory.CreateDirectory on the way. It then calls DataLoggerCtrl.FormatCard on velmerix.uc2p:///3 with 1 << 20 and logger.PInfo(), asserts Program.RC_FRM_OK, and asserts the folder is empty. Only after that does it call ExportConfigurationUsb and check for MEASURE.CFG. Card jobs now get their own tests, which call what the menu handlers and wizards call. StpTests is being cut down to the service protocol and its blocks in the same way. So formatting probably belongs with the card-job tests, and keeping it here only lets this test fail for a reason that has nothing to do with the export.

The export assertions stay as they are: it returns null and MEASURE.CFG appears on the COM3 card. One edge case needs care. The removed lines were what created the card folder. I have to check that SimLoggers or ExportConfigurationUsb creates sim.Card("COM3") itself. Otherwise File.Exists fails, or the export fails, on a folder that is missing. I also need to confirm that formatting is still tested somewhere, rather than assume it.